The test helper that taps the sync button returns as soon as the sync toast or failure message appears. When the sync succeeds and nobody is logged in, the app opens the login page a moment later. Tests that log in next can then race that navigation and break. The helper should return only once the app has settled.

Right now the sync helper records how long Saida is, taps AppResources.ButtonSincronizar, and waits up to 60000 ms for either "toast: " plus SyncingComplete or a line ending in SyncFailed. After a successful sync with no authenticated user, the app opens LoginPage on its own, but only after the toast is shown. A test that moves straight on to login, as the new expedition tests probably do through IniciarSincronizadoELogado, can act on the previous page. Or the LoginPage push can land partway through the next step. That makes the tests flaky.

I don't want to add a fixed delay. Instead, once the wait ends, I check whether the new output contains the completion toast and whether IAuthService, resolved through Resolver, reports IsAuthenticated false. Only in that case do I also wait for Ui.Visivel to be a LoginPage. A failed sync, or a sync while already logged in, returns the same way it does today. A test should cover sync followed by Entrar, and it should find the login page reliably.